The project extension ".skyedit" is written out as a literal string in many places in the import, startup and open/save code. Other format names are hard-coded the same way. If one copy changes, the others drift apart. I want a single source for the extension, with behavior unchanged, and a few cleanups done while I'm in the code.

In the import path, each dropped or passed path is checked with EndsWith(".skyedit", OrdinalIgnoreCase). A match opens that project and returns an empty list. The same literal shows up again in the startup argument check, in OpenProject's ProjectPath decision, and in SaveAs for FileName and DefaultExt. The drag-drop formats are spelled as raw strings too: "SkyEditGenerator", "SkyEditEffect", "SkyEditTransition". My plan is to route all of these through one constant on ProjectIO, and to use the format constants that TimelineView exposes. That keeps the producers and consumers from disagreeing. The comparison stays case-insensitive, so "FILE.SKYEDIT" still opens. The Filter text in SaveAs keeps a literal, because it is display text, and so does the self-test save path "SkyEditSelfTest.skyedit".

In the import lambda, the catch returns (MediaItem)null. The cast is noise if the lambda's result type is already MediaItem from the other return. I need to confirm that it still infers that type after the cast is dropped. A test should show that a mixed drop containing a project file opens the project and returns nothing, regardless of letter case.